The designer code for the main group frame assigns its Style as a bare integer (1). That no longer fits the group control, whose Style property now takes a named style. The form should build again and keep showing the same system-style frame.

Right now the designer initialisation sets grpMain.Style = 1. The miravelGroup control declares Style as a GroupBoxStyle enum whose values run Normal, System, FullTitle, AeroPlain, Custom. C# has no implicit conversion from an int literal other than 0 to an enum, so the assignment no longer compiles. Going by declaration order, 1 is System. I'll write GroupBoxStyle.System, fully qualified as zaldaRex.miravelGroup.GroupBoxStyle.System the way designer code usually is. That keeps the look the form had and makes the intent readable. A cast like (GroupBoxStyle)1 would also compile, but it hides the meaning, and the designer would rewrite it anyway.

The same integer assignment exists on miravelGroup1 in another form, so I fix that one the same way. Other designer files still need a look for any remaining numeric Style values. There isn't much to test here: the check is that the project compiles and that this frame still paints in the System style.